The FPS/combo overlay searches the scene for the "Cube" object by name and fetches its `cube` component on every frame just to read the turn count. This costs time each frame in a game where frame rate matters. The overlay should read the turn through the reference it already holds, and display the same way.

In Update, the overlay computes combo as the `cube` component's turn minus one, clamped at zero. To get that component it calls GameObject.Find("Cube") and then GetComponent<cube>() every frame. Find walks the scene by name, so this is avoidable per-frame work. OnGUI already uses a field called cubsl to read banben, so the class holds a reference that is probably the same `cube` component. Reading cubsl.turn directly keeps the value and removes the lookup. I want to confirm that cubsl is assigned before the first Update, perhaps in Start, or the overlay will throw where it used to look the object up. Making the lookup lazy would be another route, but that is the same cached reference with more code.

While I'm in this file, I'm also changing the Rect y argument from `00` to `0`. The value is unchanged, so this only tidies the code. The same cleanup to stop repeated Find calls is happening in other scripts, such as r8main's use of cubee. A test should check that combo still follows turn minus one and never goes below zero.